The service client wrappers that query users, groups and permissions (GetAllUsers, GetAllGroups, GetAccountPermissionByPath and the rest) open a client channel for each call but never release it. After the call returns or throws, the channel is left open, so a busy process slowly piles up open connections and may hit connection limits or stall. Each wrapper should close its channel once the call finishes, on success and on failure alike. The END log line and the profiler entry should still be written exactly as they are now. The same cleanup is wanted across the other service client wrappers.

Every method in this class follows one pattern. It records a start time and a profiler key from the CallingApi step, makes the remote call through a local `channel` inside try, and then in finally writes the "[CLIENT] [MethodName] [END]" debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(clientsProfilerKey)`. The comments already describe finally as the place where per-call bookkeeping must happen, because it runs whether the call returns or throws. The finally blocks never do anything with the channel, though. It is created for the call and then simply dropped.

That is the leak. Each call to GetAllEffectiveUsersIDs, GetAllGroupsWithAccess, GetAllUsersIDsWithAccessByPath and the others leaves a channel open until something else happens to reclaim it. The permission and group lookups are probably called often, so this adds up. The sibling wrapper classes in the same namespace (the folder, task and entity clients) have the same gap with their `client` and `theClient` locals. I want to fix all of them the same way.

My plan is to close the channel in the same finally that already closes the profiler entry, using one shared CloseClient helper rather than calling Close inline in each method. Whether that helper already lives on a common base or has to be added alongside this work still needs a look. It must be reachable from every wrapper class, since they all use the same name. I prefer a helper to wrapping each channel in a using block. That would restructure every method, and a plain Dispose or Close on a faulted channel can throw and hide the real error. A helper puts that care in one place: close when the channel is healthy, abort when it is faulted, and tolerate null. That last case matters if a channel is ever null by the time finally runs.

Order inside finally matters. I am putting the close after both the END log and `ClientsProfiler.Done`. If closing ever throws, the timing line has already been written and the profiler entry has already been closed. A failure to close then cannot leave a dangling profiler entry, which the existing comments explicitly warn against. It also means the helper should swallow or log its own errors instead of throwing. Otherwise an exception from finally would replace the exception from the remote call itself.

Nothing else in these methods changes. The try body, the log text, the rounding of the elapsed time and the profiler key all stay as they are. The only requirement is that every wrapper method in this class, and in the other client classes, gets the same one-step cleanup, so that no method is missed. The rest of the client classes not covered here need the same treatment, and I should search for every `ClientsProfiler.Done` call in a finally to be sure none are left out.

A test should replace the channel factory with a fake that records close and abort calls. It should then check four things. After a successful call, the channel is closed exactly once. After the remote call throws, the channel is still closed or aborted and the original exception is the one that reaches the caller. `ClientsProfiler.Done` is still called with the key from CallingApi in both paths. A faulted or null channel does not make finally throw. One parameterised case per wrapper method would catch any method that is missing the cleanup.